The fierce-battle test (job 59) taps the fierce-battle screen's first opponent spot, Spot0. Once one fight has already been logged, the opponent that is matched and rematched is on the next spot, so the scripted run picks the wrong one. The script should tap the spot of the next opponent after that logged fight, so the matching, rematch, fight and result steps run against the intended opponent.

Today the scripted run in FierceTests logs in and opens the challenge mode. It enters the ChaosDungeon entry, opens the ranking and closes it. It then taps Fierce + "/Spot0" before going on to the matching screen, where the own deck is refreshed, a third hero is added to deck 9, and a new opponent is bought for rubies. The state this test plays against is probably one where one fierce fight is already logged, so the next opponent sits at the second spot, not the first. Tapping Spot0 aims the rest of the script at the wrong entry. I would rather fix this in the script than change the server-state setup, because the recorded job 59 is about the next opponent after a logged fight.

The fix is to tap Fierce + "/Spot1" instead, and to say in the class summary that the opponent comes after one fight logged, so the index does not look arbitrary. Every later tap goes through Matching, Party or the top title's btnClose, and nothing there depends on the spot index, so they can stay as they are. The test should still pin down the whole chain the summary names: the ranking, the deck set, the opponent matched and rematched, the fight on the frame clock, its end reported, and the result with its statistics. Those checks now apply to the second spot's opponent. If the logged-fight count in the fixture ever changes, this index has to move with it.